Database sync and the device upload screen misbehave on errors. When a sync throws, the exception is only logged: the user sees no message, the progress window stays up and the Sync and Import buttons and tree menu stay disabled. The pack archives it opens are never closed, so their files stay locked. When the device stays in mass storage, the copy wait never times out. When it does time out, the caller is not told it failed. Failures should be reported, the screen should become usable again, and the wait should end after about 180 s.

The sync handler and its helpers open .pck archives through the zip library into locals (pck, Pck, SrcZip) and never dispose them. They leave through several exits: a return of a negative crc from ExtractZipEntry, a goto END when extraction or Upload_Dir fails, a break out of the matching loop, and the normal end of each per-pack loop. Every one of those exits leaves the archive open. That probably keeps the file handle, so a later overwrite, delete or re-sync of the same pack can fail. In the copy routine the archive is only needed to read the first six characters of the first entry's name. After that it stays open while the destination name is worked out and the file is placed.

I will close each archive at every exit point. That means before each return and each goto END, after each per-pack loop, and in the copy routine right after proto is taken. A using block would be tidier. I am keeping explicit Dispose calls because they match how the rest of the project already handles its zip objects, and because they leave the control flow with its gotos exactly as it is. I still need to check each exit carefully so that no path misses a Dispose and none disposes twice.

The bigger problem is the catch at the end of the sync handler. It only calls WriteSoftwareLog. Any exception from a missing database folder or an I/O error therefore leaves the progress form visible, ButtonSync and ButtonImport disabled, the tree menu locked and the wait cursor showing. I will make it show the IDS_SYNC_ERROR message, reset the cursor, hide progressForm, re-enable both buttons and call EnableTreeMenu(0x01). The early-abort path already re-enables both buttons and calls EnableTreeMenu(0x01). That early path, taken when an entry cannot be extracted, re-enables the buttons but never hides the progress form, so I will add the Hide there too. Other screens have the same log-only catch in their handlers, so backup, restore and template upgrade get the same report-and-restore treatment.

UploadFileOnDevice has two problems in its wait for the device. First, the copy loop counts toward its timeout with TIMER_bar, which only ProgressTimer advances. That timer cannot tick while this loop holds the UI thread, so TIMER_bar never reaches 90, timeout never grows to 180, and the loop can spin forever. I will make each pass sleep 1000 ms and increment TIMER_bar itself. The existing 90-tick step logic then really does end after about 180 s, and I will correct the comment that credits a timer interval. Second, both timeout exits, the "tout o mass storage not found" one and the "tout copy file" one, jump to END without setting ret. They probably report success. I will set ret to 1 on both and update the summary to say 1 covers a timeout as well as an exception.

One edge case remains. The sleep is added at the bottom of the loop, so whatever condition ends the loop is still checked first on every pass. A device that leaves mass storage promptly only pays one extra second per pass. The loop still blocks the UI thread, as the summary already says. Moving it off that thread would be a larger change than this fix needs.

Tests should cover both fixes. For sync, delete the database folder after a good sync and click Sync again. The test should expect the IDS_SYNC message followed by IDS_SYNC_ERROR, ButtonSync enabled, and the progress form hidden. For the upload, a background thread should leave a file on the mass-storage drive for longer than the timeout. The add must then return with IDS_RESTART_HID_KO_RESTART_APP shown and "Errore: tout copy file" in the service log, which proves the wait now ends.